Two problems need fixing. When incoming sensor readings cross a risk threshold, the site manager only stores them and nothing else happens: machines keep running and no one is evacuated. Separately, the simulated weather lookup fails on every call instead of returning a condition.

Right now the method that takes sensor updates only copies each entry into _sensorDataCache. A dangerous reading is recorded but ignores the emergency path entirely. I want a threshold check to run after the cache loop, so the cache already holds the newest values when the response starts. I'm using a single Any check with IsRiskThresholdExceeded over the updates. That way StopAllMachines, InitiateEvacuationProtocol and LogIncidentReport run once per batch, not once per bad sensor. The order matters: stop the machines first, then evacuate, then log. An empty batch does nothing. I still need to check that those helpers exist and do what their names promise.

GetWeatherForDateAsync indexes a five-element array with 51, so it always throws. Picking a random index below conditions.Length fixes that for a simulation. Tests should check three things: one reading over the threshold triggers the response exactly once, safe readings don't trigger it, and the cache updates either way. A weather test should check that the result is always one of the five conditions.